Two small faults in the main window. Clicking the account button turns off the automatic disable mask even when accounts are not in use. The notify-icon animation updates the tray icon off the UI thread, and a stale tick can still change the icon after its timer has been replaced.

OnAccountButtonClicked sets AutoDisableMask to false before it checks Account.UseAccount. So a click that returns early still leaves the mask setting changed for nothing. The fix is ordering: do the early return first, then clear AutoDisableMask. Nothing else in that method needs to change.

The notify-icon timer is a System.Timers.Timer. Its Elapsed handler bumps notifyIconTimerTickCount and calls UpdateNotifyIcon, and that runs on a pool thread. I could wrap the handler body in Invoke, but setting SynchronizingObject to the form is simpler: the timer then marshals each tick onto the UI thread itself. Marshalled ticks can still arrive after the code that starts or stops the animation has moved on. So the handler returns early when the sender is no longer notifyIconTimer. That drops ticks from a timer that has been replaced, and probably from a stopped one too if the stop path clears or swaps the field. I still need to check that path. A test should confirm that the tick count stops advancing once the timer is replaced.